When a bot uses Roll while the player's Beacon is still flying toward its target, the Beacon loses that target. If the Beacon then touches the cars, the game logs an error. No car should end up with a beacon mark afterward either. The wanted result is that a dropped Beacon touching cars does nothing harmful: no errors and no stray marks. A regression test in the ability suite should cover this.

CatchHitBehaviour.OnTriggerEnter2D bails out early only when the ability entity is already isHit. It then looks for a CarTriggerProvider and goes on to handle the catch. The Beacon's handling probably relies on the entity's target. When a bot's Roll clears that target mid-flight and the projectile then overlaps a car, the handler works with a missing target and errors. The simplest fix is a second early return when abilityEntity.hasTarget is false. A targetless ability has nothing to catch, so ignoring the contact is correct, and it avoids patching every downstream use of the target. The cost is that a Beacon whose target vanished just drifts harmlessly instead of marking whatever it brushes. That matches "its target gone."

To test it, AbilityTests' Race helper needs a way to start a race with a specific deck card. It does this by going to the Cards tab, deleting a slot card, filling the empty slot from the deck by index, and placing the card as the third race card. The test uses deck card 14, which is presumably the Beacon. It lines the cars up, waits, taps the third GameCard, and then forces a Roll through CardService for a bot. It asserts that the tap, the Roll and the wait produce no errors and that no car has isBeaconMark.